The test suite has grown past what we mean to guarantee. Some tests pin down how a child dependency resolver scopes a per-button variable provider over the global one. Others check that the variable provider and the variable setter resolve to the same object. These are details we do not want to promise, and they make the suite brittle. The module-order test should keep checking only that a program folder's modules are created in reference order. Tests that exist only for those extra guarantees, and their helpers, should go, so the suite guards just the behaviour we stand behind.

Right now `ChildResolverServesItsConstantAndTheParentsServices` builds a `VariableProvider` whose "Name" is "button" and binds it as a constant `IVariableProvider` on a child `DependencyResolver` over `this.resolver`. It sets "Name" to "global" through the parent's `IVariableSetter`. Then it reads `<Instructions><CoreEcho /></Instructions>` once with the child and once without, and expects the journal to hold "button" then "global". `CoreEchoInstruction` exists only for that test: it takes a `Journal` and an `IVariableProvider` and records `Get("Name")`. In the same way, `ProgramFolder.Run`, running in its own AppDomain, adds to the module type names the string form of `resolver.Get<IVariableProvider>() == resolver.Get<IVariableSetter>()`, and the folder test expects "True" as a third entry.

Both checks fix resolver wiring as part of the contract, and that is not the point of these tests. I drop the child-resolver test together with `CoreEchoInstruction`. Leaving the helper in place makes little sense. It might also still be found and registered as an instruction by the reader's scanning, which probably looks for `IInstruction` types. I don't want a test-only instruction hanging around unused. For the folder test I keep the part that matters. `Run` returns only `finder.Modules` type names, and the assertion expects `Core.Language.Module` followed by `ProbeModule`, in that order. I could keep the identity check as a separate test, but that would still pin the guarantee I'm removing.

`resolver` is still declared in `Run`. I need to check that it is still used to set up the finder, or else drop it so no warning appears. The journal-based echo instruction above stays, because other tests still rely on it. Trimming like this goes along with removing other tests elsewhere in the suite. What remains should show two things: module creation follows reference order, and instruction reading still records entries in the journal.